The copy constructor on HostProfile has to duplicate every nested part by hand: connection entries, SSH public keys, voice settings and printing settings. That is easy to get wrong whenever the profile grows. We want this way of copying profiles removed so the test suite no longer relies on it.

Today the test CopySharesNoSubObjectWithItsOriginal builds an edited profile and copies it with new HostProfile(profile). It asserts the copy Equals the original. It then changes the copy's first ConnectProlist port, clears its SSHPublicKeys, and sets Voice.VoiceRecognitionLanguage and Printing.BaudRate. Finally it checks the original still holds 4430, 1 key, "FRF" and 9600, and that the two profiles now differ. The test exists only to exercise that copy constructor.

Since the constructor is going away, this test can no longer compile and has to go with it. Rewriting it against some other copy path would just test code that has its own coverage. The tests around it, such as DefaultProfilesOfATypeAreEqualThoughTheirGuidsDiffer, depend on HostProfileManager.CreateHostProfile and Equals, not on copying, so they stay. I still need to check callers elsewhere in the project that copy profiles this way, probably in editing or duplication code. Those callers need another copying approach, and the no-shared-sub-object guarantee matters there and should be tested.